The frame, input, instrument and similar labels now live in the metrology library's own string resources, not in the UI localization strings. UI code that still uses the old entries breaks or is ambiguous. Frame-to-frame alignments must keep naming their child construction correctly.

When the alignment behavior is AlignmentFrameToFrame, this command adds a child construction through Building.AddConstruction and registers it for undo. The construction's name comes from an unqualified Strings.Frame. Now that GARSALIA.Data.Metrology has its own Strings class holding Frame, an unqualified Strings probably resolves to the wrong class or becomes ambiguous. I can't rely on the usings alone to pick the right one.

I pin the bare name Strings to UI.Localization.Strings with a using alias, so any other UI text in this file keeps working unchanged. Then I spell out GARSALIA.Data.Metrology.Strings.Frame at the one place that needs the metrology entry. I could add a second alias instead, but a single alias plus full qualification keeps the rule explicit. The other files that use Input, Instruments, Guide_Points, Focal_Length and Import_Instrument follow the same pattern. A test should check that a frame-to-frame alignment creates a child construction named with the metrology Frame text, and that undo removes it.